The base window no longer builds against the current shared game code: the upgrade level lookup, the resource check result and the unit information page type have all changed there. The window needs to work again as before. It should show each card's stored level, list only the units the player can afford to research, and open the upgrade details when a card's info is requested.

The window breaks in three spots. It stores the result of GetUpgradeLevel in a short, compares HasResourcesDetailed against EResourceCheckResult.Ok, and opens UnitInformationWindow with EInformationType.ResearchInformation. Probably GetUpgradeLevel now returns int, the "enough resources" result is now called HasResources, and the info page for upgrades is now UpgradeInfo. I still need to check those definitions before relying on them. Neighbouring code is being adapted to new signatures in the same way, such as UseItem taking extra arguments and GetPlayersState returning null when there is no data, so this is the same kind of catch-up.

The fix is to use the new names and types directly rather than casting back to short or mapping enums locally. A short cast would only hide a possible range mismatch. The existing (int)level cast in SetLevel becomes redundant but does no harm. Behaviour must stay the same. Cards without a stored level still take the else path. researchList still collects only the units whose level-up costs pass the resource check. Unit cards still map to UnitLevel and tactical cards to TacticalWeapon. A test should check three things: a stored level shows on the card, an unaffordable unit stays out of researchList, and the info action opens the upgrade info page for both card types.